The map editor's built UI has no troop snapshot. The selected troop's panel shows its unit and hero but no picture of the troop. The unit customizer's list items and its unit detail show only names, types and stats, with no image. Troops and units should each show a rendered snapshot, so that editors can recognise them at a glance instead of reading names.

Right now TroopUnits fills the troop spawn view with the unit dropdown, the unit and hero items and a unit selector. The customizer's item template gets a name text and select and delete buttons, and the unit detail gets a type dropdown plus name, HP and Atk fields. None of these builds an image. So the snapshot fields on UI_MapEditTroopSpawnView, UI_UnitCustomizeItem and the customizer panel are probably left unassigned. Those fields are ImgTroopSnapshot, ImgSnapshot and ImgSnapShot; the last one's casing is unclear, but I have to match it exactly.

Each of these needs a "Snapshot" image built next to the parts it belongs with: under the troop panel, inside each list item, and under the unit detail group. Something also has to render the pictures. In the smaller-panels file I will add a TroopSnapshot object that holds its own camera (not the main one), a troop mark parented under it, and a ground. The setup entry then calls it once. I am reusing TroopMark rather than building a separate mark, so the snapshot shows the same look as the map. A test should confirm that all three image fields are non-null after the build. It should also confirm that the snapshot's camera, mark and ground are assigned, and that the mark is parented to the snapshot object.